Some user messages from the Trumpf machine arrive with an empty trailing field after the time stamp, probably a trailing separator. Because the last parameter must be a valid time stamp, these lines throw and the message is lost. Such messages should parse normally, keeping their time stamp.

For user messages, the code takes the last entry of msg.Parameters as the machine time stamp. It parses that entry with DateTime.ParseExact in the "dd.MM.yyyy-HH:mm:ss" format, sets msg.TimeStamp, and removes the entry. When the line ends with an extra separator, the split probably yields an empty string as the final parameter. ParseExact then fails on "", and the whole line throws, as the comment says a bad stamp will.

I'll drop one trailing empty parameter before parsing. I only do this when Count > 1, so a message whose only parameter is empty still fails loudly instead of being reduced to nothing. Only a single empty entry is removed, and a real bad stamp still throws. Tests should cover a message with a valid stamp followed by an empty field: the stamp is parsed and neither entry stays in Parameters. A normal message should behave as it does today, and a message with a single empty parameter should still throw.